The home screen cannot be resolved from the first scene without outside help. Nothing is bound for the guided tutorial or for the LEGO set details tab controller, so anything that builds the home screen shell fails unless it supplies those pieces itself. The installer should provide both, so that the home screen works on its own, including its tutorial button and its set details tab.

The home screen installer binds factories for the other tabs, such as the model details and LEGO sets tabs, and it binds the tutorial banner and its preferences. It binds nothing for IHomeScreenLEGOSetDetailsTabController.Factory and nothing for the tutorial manager interface. Resolving IHomeScreenController.Factory therefore depends on someone else filling those gaps. At the moment the shell tests do it with a recording fake. The set import bindings now live in the first-scene installer, so the details tab no longer has a reason to wait. I'll bind its factory the same way as the sibling tabs, with the same parameters: the home screen controller, its view component and the texture web cache, all pointing to HomeScreenLEGOSetDetailsTabController.

For the tutorial, I'll bind Script.Tutorial.ITutorialManager to a TutorialManager as a single instance. I'm writing the interface fully qualified because this file probably has no using for Script.Tutorial. The TutorialManager class also sets a static Instance in its constructor, and AsSingle keeps that pointing at the one instance. The test file needs to change with this. It should stop binding the tutorial and details tab fakes, and the recorder should implement only IModelLoaderService. The tutorial button test should now check that the home screen closes and that no file is opened, not that a tutorial call was recorded.